The generated list of lore links breaks when an item's subject or title contains ordinary punctuation. Subjects with spaces show truncated tooltips, and titles with apostrophes, backslashes, ampersands or angle brackets break the emitted script or render as markup. Both should display exactly as stored.

Each row is emitted as a document.write call whose argument is a single-quoted JavaScript string holding HTML. The href and target values already pass through AttributeValue and are quoted. The title attribute, however, is unquoted and takes the raw Subject, so the tooltip stops at the first space. Title is concatenated in raw. An apostrophe ends the JS string and produces a script error, a backslash changes the string, and an angle bracket or ampersand is read as markup by document.write.

I'll quote the title attribute and send Subject through AttributeValue, matching how href and target are handled. Title is element text, not an attribute, so I'll HtmlEncode it first and then JavaScriptStringEncode the result. The order follows the two stages: the JS literal is evaluated first, then the HTML it yields is parsed. I still need to check that AttributeValue also escapes apostrophes and backslashes for the surrounding JS string, since it now covers Subject too. Tests should use a subject with spaces and double quotes, and a title containing an apostrophe, backslash, ampersand and angle brackets. Each should show as literal text, and the script should run without errors.